The converter window's code-behind produces compiler/analyzer warnings and carries dead code. There is a screen height value that is read but never used, a description table that is fetched during conversion and then ignored, and a redundant cast on the print dialog result. Clean these up so the build is quieter and the code is easier to read. Conversion, display and printing must behave exactly as before.

The constructor reads both the primary screen width and height, but only `width` seems to be used afterwards. `height` is a dead local, though I should confirm nothing further down the constructor reads it. In the conversion path, after `txtNewCode.Text` is set, `DataTable listInfo = LegacyModelCodeConverter.descriptionTable;` is assigned and never referenced. The report viewer setup that follows probably gets its data some other way, so I'll check that before dropping the local. Reading a static field should have no side effects, unless `descriptionTable` is a property with a getter that does work, which is also worth a quick look. In the print handler, `ShowDialog()` returns `bool?`, and `GetValueOrDefault()` already yields a plain `bool`, so the `(bool)` cast adds nothing.

The plan is to delete the two unused locals and drop the cast rather than invent uses for them or suppress the warnings. The width lookup stays because it is used. None of this should change behaviour. If the user cancels or closes the print dialog, `GetValueOrDefault()` still gives false and nothing prints. A manual check is enough here. Convert a legacy code, confirm the new code and the report viewer still appear, then print once and cancel once to see that only the confirmed dialog prints.